The project does not compile. Many files import SyncData as a namespace, but SyncData is a class, so its nested types cannot be reached that way. The replay-ident history in TVTool also uses a queue type that does not resolve. The code should build again, with the existing behaviour unchanged.

TVTool opens with a namespace-style `using SyncData;`, but SyncData is a class. That directive cannot bring its nested types into scope, so it is a compile error. The same line appears across many tools and forms. Switching to `using static SyncData;` keeps the short nested names working without rewriting every call site. The alternative is qualifying each reference as SyncData.X, which newer files like the chat widget do. That touches far more lines than changing the import. SyncData itself becomes partial so the role constants can live beside it.

The saved-idents code builds a `FixedSizeQueue<string>` capped at SAVED_IDENTS_MAX_COUNT. The type it should use is a generic `FixedSizedQueue<T>`. That queue drops from the front whenever Enqueue pushes it past Limit, so the comment's "oldest-first, drop the oldest past 50" behaviour holds. One caveat: Enqueue hides the base method with `new`, so the cap only applies on calls typed as the sized queue. LibModel needs the same rename. A test should load more than the maximum number of idents and check that only the newest ones remain, in order.